Pressing the arrow keys in the 3D viewer does not pan the view, yet typing '&', '(', '%' or an apostrophe does. Arrow keys should pan and those typed characters should not. The render-timing check also misbehaves because it compares only millisecond fields, which wrap every second.

The KeyPress handler pans when it sees characters 37 to 40, on the belief that ctrl plus an arrow arrives as those characters. Arrow keys never raise KeyPress, though, so the only way to reach those cases is by typing '%', '&', "'" or '('. I'll have the KeyDown handler pass an arrow's KeyCode, which runs from Keys.Left to Keys.Down, on to glControl0_KeyPress as a char with the control itself as sender. In the KeyPress cases I'll pan only when sender == this, so typed punctuation from the real event is ignored. That is simpler than copying the pan logic into KeyDown. A test should check that an arrow pans and a typed '&' does not.

Separately, the throttle subtracts DateTime.Millisecond values. Those fields reset at each second, so the result is wrong across a second boundary. I'll subtract the DateTime values and read TotalMilliseconds, keeping the same operand order and the threshold of 10.